The loop that wires each task to its predecessor tasks in a deliverable's diagram uses a variable named as if it held the next task, though it holds the prior one. This misleads readers and invites bugs. Rename it so the link direction is obvious, without changing behaviour.

For each task node, the code first finds `priorTaskSequence`. That is the `TaskSequence` of the task with the highest `TaskSequenceInt` below the current node's, or "0" if there is none. It then loops over every task whose `TaskSequence` equals that value, and links the current node's left port to that task's right port. The loop variable is called `nextNode`, yet by construction it is always an earlier task. Someone reading "from node to nextNode.Right" could easily think the arrow points forward, or "fix" the port alignments the wrong way.

I only want to rename the variable to `priorNode` and update its one use in the `to` port lookup. The sequence lookup, the port alignments and the null check on `to` stay the same, so the resulting links should be identical. Nothing outside this loop refers to the variable, so nothing else changes. A test probably isn't needed, though an existing diagram-link test should still pass unchanged.